Users can export individual categories, but there is no way to export the photos marked as favourites. Favourites already appear as a filter entry beside the categories, so they should be exportable in the same way, producing the same output a category export does.

The main view model exposes an ExportCategoryCommand that casts its parameter to Category and passes it to ExportCategory. There is nothing comparable for favourites. The sort view model, however, holds a private favoritesFilter entry in the same list as the category filters. So favourites are already represented as a Category, and the simplest route is to export that object through the existing path. I'll expose it internally as FavoritesFilter and add an ExportFavoritesCommand that calls ExportCategory with it, ignoring any command parameter. I prefer this to a separate favourites export routine because the cancellation, progress and IsExportActive handling stay in one place.

Whether ExportCategory actually picks out favourite images when given this filter entry, rather than matching on category membership, still needs a look. The commit also touches the import guard in the sort view model, but that concerns imports, not this command. A test should confirm that the new command exports exactly the favourites, that CancelExportCommand can stop it, and how it behaves when there are no favourites.